The setup button in this form's designer code no longer compiles. It is gated on an access-level name that no longer exists, since the access levels now use names like BASE, ADVANCED and SETUP. The button should keep its highest-level gating under the new scheme, and the form should build again.

The designer code sets uiButtonSetup.AccessLevel to AccessLvl.AccessLevelEnum.Service. The access-level enum has moved to a new naming scheme. Elsewhere the button base class now defaults to AccessLvl.AccessLevelEnum.BASE instead of the old ConfigurationSystem liv1, and the import-CSV button moves from Engineer to ADVANCED. Following that pattern, Service maps to SETUP, so the setup button stays at the top tier. I keep the level rather than lowering it, because opening setup should stay as restricted as before. I should still check the enum to confirm that SETUP sits above ADVANCED.

The unqualified Manager reference in this file has also become ambiguous. Other files now write Logic.Manager explicitly. Here I add an alias that binds Manager to DoubleWeighing.Command.Manager, which avoids qualifying every use in the file. A test, or at least a build check, should confirm the form compiles and that a user below SETUP cannot use the setup button.